Opening this form for an accounting document that is not assigned to any batch currently crashes. The lookup joins the document to its batch with a LEFT JOIN, so the row comes back with empty batch columns, and reading them as numbers and GUIDs throws an invalid-cast error. The form should open normally for such documents: it should show the document number and leave the batch, period and journal information empty. Documents inside a batch should behave exactly as they do now.

OpenData runs a single query that selects the batch's UID as UIDp, along with JK, OkrSpr, NrPaczki and Opis, plus the document's NrDow. It joins fktDowodyKs to fktPaczki with a LEFT OUTER JOIN on UID_fktPaczki. When the document has no batch, the row still comes back, but every p.* column is DBNull. The code then unboxes JK to short, OkrSpr to string, UIDp to Guid and NrPaczki to int without any check, so the first cast throws. The existing comment already says this fails on DBNull.

The LEFT JOIN is intentional: the document number should come back even without a batch. So I keep the query as it is and guard the batch-dependent part. UIDp is the batch's primary key, so a DBNull there means no batch row matched. I test that one column instead of checking each field separately. JK, _OkrSpr, _UIDp, LOkr and LPaczka are set only inside that guard. The Opis null check stays nested inside it, and lblNrDow is still filled in for both cases. I also reword the comment so it says the batch fields are left unset.

There is an edge case I need to look at. The fiscal-year lookup that follows uses _OkrSpr as its key, and for a batchless document _OkrSpr keeps its default, probably null. I need to confirm that the lookup, and anything else that reads _JK or _UIDp, copes with unset values and doesn't just move the crash further down. A test should open a document with no batch and expect no exception, the correct NrDow, and empty period and batch labels. A second test should confirm that a batched document still shows its period and the batch number with its description.